Several tests build a parameter set by hand, each one constructing a dd2rasterParams, calling dd2rasterSetDefaultParams and asserting it returns 0. The upcoming conversion tests need the same start. Every test should get checked default parameters in one short step, not by repeating this boilerplate.

Today each test that needs parameters creates a new dd2rasterParams, passes it by ref to dd2rasterSetDefaultParams and asserts a zero return. DefaultParamsAreAcceptedAndFilled does this, and so does DetectedSizeKeepsTheFixedWidth in another test file. The new conversion tests will need defaults in nearly every case. Copying the pair of lines again spreads the same assertion around. A missing assert in one copy would let a test run on unfilled parameters.

I'll put a public static DefaultParams helper on the fixture class that also holds the init and Dispose. It builds the struct, asserts the call returns 0, and returns the filled value. Because it is static, the test classes that derive from it, such as ConvertTests, probably inherit it as an EngineTest subclass and can call it unqualified. A plain helper keeps the assert visible to xunit, which a shared field would not. The default-values test should still pin 96 dpi, 24 bpp and no colour conversion, now read through the helper. Callers mutate their own copy, so tests stay independent.